This model class has built up clutter that makes it harder to read and produces compiler warnings. Temporary variables are assigned only to be returned on the next line. Some casts to double do nothing. An exception variable is captured only to be stored in a string nobody reads. The horse-racing event type is hard-coded as the literal "7" in two market checks. I want the code tidied so it reads clearly and builds without those warnings. Behaviour must stay exactly the same: the same FillOrKill timestamps, the same matched-rate values and the same UK horse-race win-only detection.

The FillOrKill lookup and the two matched-volume rate calculations each put their result in a local (dt, value) and return it on the next line. I will return the expression directly. In the per-second rate, the duration is the tick difference cast to double and divided by TimeSpan.TicksPerSecond. The extra cast on TicksPerSecond changes nothing, because the numerator is already double. In the final division, duration is double, so (startValue - endValue) / duration is a double division without the outer cast. The subtraction happens in the operands' own type either way, so the numbers cannot shift. In the per-MA version I keep the cast, because totalMatchedMA is probably not a double and dropping the cast could turn it into an integer division.

The catch around initialiseTotalMatchedRecord binds ex only to copy ex.Message into a local that nothing uses. That is an unused-variable warning and no real handling. I will catch Exception without a name and leave the comment explaining that these errors come from race conditions and are deliberately swallowed. Rethrowing or logging would change behaviour, and that is not what this is for.

Both market checks that set ukHorseRaceWinOnly compare eventTypeId with the string "7". I would rather use the horse-racing root identifier on DalveRa.MenuNavNode, HORSE_RACING_ROOT, so the meaning is plain and there is one source of truth. Before switching, I still need to confirm that it is a string equal to "7" and that it can be referenced from this namespace. Otherwise the comparison quietly stops matching. I am leaving the other conditions in those checks alone, including countryISO3, numberOfWinners, marketTypeCode and the menuPath parenthesis test. Changing them would be a behaviour change, not a tidy-up.

The sibling model file gets the same treatment: "this .field" spacing is fixed, and the comparer's xRunner/yRunner locals become xMarket/yMarket, since they hold MarketInfo. A test should confirm there is no behaviour change. The FillOrKill accessor should still return DateTime.MinValue for an unknown runner and the stored time for a known one. Both rate methods should give the same doubles as before, for example 100 for the MA-5 example in the comments and 50 per second for 500 matched over 10 s. A GB or GBR market with event type "7" and the other conditions met should still set ukHorseRaceWinOnly.